The UI input handlers in the recorder all name their text parameter `String`. That name shadows the .NET type name, which makes the code confusing to read. The handlers should use a plain parameter name, with each handler's behaviour left exactly the same. The same cleanup is wanted in the mesh generator and car setup handlers.

Several UI callbacks in recorder take the field text as a parameter literally called `String`. These are change_frame_amount, get_hostname, get_port and change_frame_rate. Each one either assigns that text directly (IP) or runs it through int.TryParse before setting frames, port or targetFPS. It compiles because C# is case-sensitive, but a reader sees `String` and thinks of the type, not a value. I'm renaming the parameter to `text`. It is short, neutral and describes what the UI passes in. It is better than something like `value`, which reads oddly beside the parsed locals `i` and `thisValue`.

The rename is purely local. The bodies keep their conditions: the `i > 0` guard stays in change_frame_amount, and get_port and change_frame_rate still have no range check. Method names stay as they are, so UI bindings should probably be unaffected, though I'll still check the event wiring in the scenes. The mesh_generator and car handlers get the same rename for consistency. No new behaviour needs a test. A quick check should confirm that valid and invalid input still update, or leave alone, the same fields as before.